The timer objects expose their calculated rate under the field `desieredTime`. The name is misspelled, and it also says "time" when every consumer treats the value as a frequency in Hz. The compare tabs multiply it by the count span to get CompareMax, and the PWM tabs use it directly as PWMFrequency and divide by it. The misleading name invites period-versus-frequency mistakes. The field should be named for what it holds, across all timer versions and every CCP/ECCP form that reads it.

In this form the CCP1 compare tab sets CompareMax to timer3_v5.desieredTime or timer1_v0.desieredTime times the remaining count span, after which the scroll handler divides by the slider value to show a frequency. The PWM button rejects a zero value and an out-of-scope Timer 2. It then assigns timer2_v0.desieredTime to PWMFrequency and computes the period as 1/PWMFrequency in microseconds. Every use is a frequency in Hz, and the comments say so too, yet the identifier claims to be a time and is misspelled. That mismatch is the whole problem; the arithmetic is fine.

I am renaming the field to desiredFrequency rather than only fixing the spelling to desiredTime, because the corrected spelling would still mislead readers about units. I'm not adding a wrapper property either, since a second name for the same value just keeps the confusion alive. The change is purely mechanical, so the zero-divisor guard, the INSCOPE checks, the Maximum bounds and the null-argument scroll calls stay exactly as they are.

The rename has to land everywhere at once. That means the field declarations in the timer classes (timer1_v0, timer2_v0, timer3_v1, timer3_v5, and probably any others), every CCP/ECCP form that reads the field, and comments that mention the old name, such as the CCP3 scroll handler and the CCP2 PWM guard. A project-wide search for the misspelling should come up empty afterwards, and the build itself proves no code reference was missed. Any existing test of compare or PWM values should give identical numbers, for example a PWM frequency of 19531 Hz still yielding about 51.2 µs.